Type references in EstesoV5 use the bare `Edificio.` prefix: `Edificio.Edificio`, `Edificio.UnitàImmobiliare` and `Edificio.clCollezione_ZoneRiscaldate`. These no longer resolve reliably. The building, unit and heated-zone types are meant to be reached through `Archivi`. The short form can bind to the wrong thing or fail to compile. Several other classes have the same problem, including the insulation print element, the heating wizard controls and the results table form.

EstesoV5 should refer to these types unambiguously under `Archivi.Edificio`. Its public constructor and `EsportaCertificatoXML_Controllo` should keep accepting the same objects callers already pass.

EstesoV5 holds the building as `ed`, the unit as `ui`, and the plant's unit as `UIImpianto`. It also keeps two heated-zone collections, `ZoneRiscaldate` and `ZoneRiscaldateCalcolate`. All of these are declared with a bare `Edificio.` prefix. So are the parameters of `New` and `EsportaCertificatoXML_Controllo`. Neighbouring references are already written as `Archivi.clProgetto` and `Archivi.clCertificazione_OUTPUT`. That suggests the building types live in a namespace nested under `Archivi`, and the bare prefix relies on a project import or on name lookup to reach it.

That lookup is fragile. In the insulation element, a field is itself named `Edificio` and is typed `Edificio.Edificio`. In VB, a member name in scope can shadow the namespace, so `Edificio.` stops meaning what it appears to mean. The cause is probably either that shadowing or a change in how `Archivi` is imported. I have not confirmed which. Writing the full `Archivi.Edificio.` path avoids both, and it matches how `clProgetto` is already qualified here.

A project-wide `Imports` alias, or renaming the conflicting members, would touch far more and still leave the meaning implicit. Explicit qualification changes no behaviour and names the same types. The one thing to confirm is that `Archivi.Edificio` is exactly the namespace the old prefix resolved to, so that callers passing building and unit objects to `New` and `EsportaCertificatoXML_Controllo` still bind without conversion. I also need to check the case where the plant's unit is the building's own unit (same GUID); it stays the same instance, since only the declared type text differs.

The same qualification has to go into every other file that uses the bare prefix. That includes the insulation print element's field, constructor and shared table method, the heating wizard controls, `CancellaTutto`, and the results form's constructor and `initForm`. Some spots still use unqualified `clCollezione_ZoneRiscaldate` through imports, and those need a look too. A clean build is the main check. Beyond that, an export or results run on a multi-unit building should show identical output.